Several names in the visitor code make it hard to follow. The visitor manager keeps three scratch lists called only "temp", "temp2" and "temp_3", so a reader has to trace every use to learn that one holds the free visitors, one the active ones, and one the numbers of visitors near given points. The visitor's direction method is misspelled "Chage", and the bus progress bar's update takes a value named as a distance when it is really a fraction. Readable, correctly spelled names are wanted, with gameplay behaviour left exactly as it is.

Right now ISpawnVisitors clears two lists and walks m_Visitors, putting every visitor whose Obj is inactive into m_visitors_temp and every active one into m_visitors_temp2. The first list is the pool it picks random visitors from, sets their speed and offset on, spawns and removes; the second is only scanned so a new m_Offset does not clash with an existing one. GetVisitorsNearPoints fills m_visitors_temp_3 with i_visitor_number values and returns that same list. None of those names says any of this, so every reader has to rediscover it.

I want the names to carry the meaning: m_free_visitors for the inactive pool, m_active_visitors for the ones already walking, and m_near_visitor_numbers for the result of the proximity search. The last name also makes the existing comment about the shared returned list easier to read, since it now says what the list holds. These are private fields initialised in code and not public, so probably nothing in the inspector is bound to them and renaming them loses no serialized data; I still need to check that no attribute exposes them.

Second, map_Visitor has a public ChageDirection() and a private ChageDirection(Vector2) overload. The public one is called from Visitors_Manager in the loop that toggles m_Body_Obj on active visitors; the private one is called from the visitor's own enable path and from the movement step after MakeDirection. I will rename both overloads to ChangeDirection together so the overload pair stays consistent, and update all three internal call sites plus the manager's call. Because the public method changes name, I need to search the whole project for other callers, and also for any string-based invocation such as SendMessage, Invoke or an animation event, since the compiler will not catch those.

Third, map_Bus_Progress_Bar.UpdateBar takes a float named _distance, but it multiplies m_Progress_Sprite_Size.x by it and multiplies the field f_distance by it to place bar_Bus_Icon. That is clearly a 0-to-1 progress factor, and calling it a distance right next to a real f_distance field invites mistakes. Renaming the parameter to _progress fixes that. A parameter rename does not affect callers unless one uses a named argument, so I should check for that.

I am deliberately keeping this to renames. The spawning logic has other oddities that the existing comments already point out, and changing any of them here would mix a behaviour change into what should be a safe readability pass, making it harder to review. Every expression keeps the same operands and order; only identifiers change.

For verification, the project has to compile cleanly, which catches any missed field or method reference. Beyond that, a play check should show the same spawning as before: visitors drawn from the inactive pool, offsets not colliding with active ones, the body toggle and direction refresh still firing for active visitors, GetVisitorsNearPoints returning the same visitor numbers for the same points, and the bus bar and icon filling to the same positions for a given progress value. If there are any tests or scripts referencing the old method name, they should fail to compile until updated, which is the signal I want.